Deleting a row in the data grid can throw a null reference exception. This happens when the grid has no table style registered for the view's table name while the current row and column are being resolved. Deleting should go ahead without crashing whether or not a table style exists for that table.

When a row is being deleted, the handler gets the current row view from m_cm.Position. If that row is the one being deleted and colNum is non-negative, it indexes m_dg.TableStyles by dv.Table.TableName and reads GridColumnStyles[colNum] to get the column's MappingName. That mapping name is then used to end the pending cell edit without saving it. The TableStyles lookup by name can return null when no style maps to that table, probably because the grid uses its default styling. In that case the chained GridColumnStyles access throws.

I'll look up the table style once, up front, and add a null check to the existing condition. That reuses the branch's own guard instead of wrapping the block in try/catch. When the style is missing, columnName stays null and the edit-ending block is skipped, the same as the existing path for a different row or a negative column. I still need to check that the code after this block copes with a null columnName. A test should delete the current row in a grid that has no table style for the table and confirm that no exception is thrown.